When a profile is merged with a loaded profile that has more bots than the current one, the merge fails with an index error instead of taking the extra bots. Also, in a profile built from config, key changes on the daily prize are not picked up by the profile. Both should work.

The merge loop walks loadedProfileBots by index and reads Bots[i] for each entry, keeping the current bot unless the loaded one has a strictly higher level. It never checks that Bots is as long as the loaded list, so a loaded profile with more bots indexes past the end. Once i reaches Bots.Count there is nothing to compare against, so the loaded bot should simply be appended and the loop should move on. Padding Bots up front would need placeholder bots, and a guard inside the loop is simpler. A loaded list that is shorter than Bots already works, since the extra current bots are never touched.

The factory method swaps out the DailyPrize made in the constructor for a new DailyPrizeModel(config). The constructor's model was probably wired to OnKeysChanged, but the new one is not, so I subscribe profile.OnKeysChanged to its KeysChanged event. I should still check that the constructor does wire its model that way, and that the old one is not left subscribed in a way that matters. Tests should merge a longer loaded list and a shorter one, and check that a key change on a config-built profile's DailyPrize reaches OnKeysChanged.